Across the IFC entity readers, the local that receives the enum text from ReadNextEnum goes by a different name in each class: e0, enum1, value5 and others. That makes the generated-style readers harder to compare and review. IfcTrackElement should use the same naming as its sibling readers, with no change in behaviour.

In IfcTrackElement's reader, the delimiter is switched to KommaParen when nesting is 0. The optional PredefinedType token is then read into a local named enum1 and passed to Enum.TryParse into predefinedType. The name enum1 is meaningless, and it differs from what the enum readers in sibling classes use. I am renaming it to sbuf, the name the other enum readers such as IfcPump and IfcTrackElementType are being given. A field-specific name, like the ones used for multi-attribute readers such as directionText or timeLagText, is less useful here. There is only one enum read in this method, and a uniform name keeps the many near-identical readers easy to compare side by side.

Behaviour has to stay exactly the same. The occurrence stays Optional, the delimiter logic is untouched, and because the TryParse result is ignored, an unrecognised token still leaves predefinedType at its default. Existing round-trip tests for IfcTrackElement with and without a predefined type should pass unchanged. The companion classes need the same rename.